When a user selects several standard work orders in the lookup grid and deletes them, the delete should still work on the rest if one of the selected records has already been removed by someone else since the search ran. The remaining selected work orders should be deleted, not left in place. Stale search results are common with shared data, and one vanished row should not stop a bulk delete. This behaviour needs a regression test.

The only file I am touching is a test class for work-order jobs. It already spins up a WmDatabase and checks work orders loaded through the applets. What I need to pin down is how the DeleteStandardWorkOrders rule on StandardWorkOrderLookupApplet behaves when it walks a multi-select grid and one of the selected keys no longer exists. My guess is that the rule stops at the first failed delete (a no-data result on the missing row), so later rows survive. I have not confirmed that and still need to read the rule itself. Whatever it does, the test should fix the behaviour I want.

For the setup I launch the lookup applet through LaunchPage and build a gdSearch grid bound to a StandardWorkOrderCollection, keyed on StandardWorkOrderKey with MultiSelect on. I bind two records, select both by key, and then delete the first one directly, the way a stale search would see it. Order matters: the removed row must come first in the selection, or the test never reaches the case of a later row being skipped. I run the rule with "Yes", the way a user confirms the prompt, rather than calling delete logic directly, because the bug lives in the rule's loop.

The assertion is that loading the kept record by key returns IsNoDataFound, which shows the delete went on past the missing row. I deliberately do not assert a particular error message. It is an open question whether the rule should tell the user that one record had already gone.